The margin statement builds its branch and sub-branch filter clauses, but in some selections the generated SQL comes out with an unclosed parenthesis, so the query fails. Every branch and sub-branch filter should always be closed, whatever the selection. Also, when an error is reported, the line number in the message loses its first digit, which makes failures hard to trace. The message should show the full line number.

Right now, lcBranchFilter, lcBranchCodeFilter1 and lcBranchCodeFilter are closed with ") " only inside the else branch that breaks out of the loop building them. lcSubBranchCodeFilter works the same way. If the loop probably ends on its own without reaching that else, nothing closes the clause. The string then goes into the SQL with an open "(" and Oracle rejects it. I could add a second closing path for the natural exit. It is simpler to take the closing out of the loop and append it once, right after the loop ends. Both exits then go through it. It cannot be added twice, because the else branch no longer appends anything.

The error handler has a separate off-by-one. It takes the substring starting at IndexOf("line") + 6. "line" plus its trailing space is five characters, so + 6 skips the first digit of the line number. Using + 5 starts right at the number. Another handler in the project uses the same pattern and needs the same fix.

Edge cases: I still need to check how these filters behave when the selection is empty. If the opening "(" is only written when there is at least one branch, appending ") " after the loop on every path could create a lone parenthesis. I will confirm that the opening and closing sit under the same condition.

A test should build the filters for a single branch, for several branches, and for a selection that runs the loop to its end. It should assert that the parentheses in each clause are balanced. A second test should check that a reported error carries the whole line number.